The user feedback panel still calls the old `CHttpManager.instance` and `CommonTips.instance` accessors, while the rest of the UI is moving to the generic `Singleton<>`/`MonoSingleton<>` accessors with `PostMgr` for requests. The panel should use the same access style so that the old managers can be retired.

Right now `SubmitFeedBack` sends the comment through `CHttpManager.instance.GetNewsComment("0", inputFieldFeedBack.text, "00000000", ResolverJson)`. `ResolverJson` reports a nonzero code with `CommonTips.instance.ShowTips(msg, false)`. On success it clears both input fields and shows "提交成功". Other panels, such as `FeedBackWidget`, are switching to `Singleton<PostMgr>.GetInst()` for requests and `MonoSingleton<...>.GetInst()` for scene components. Leaving this panel on the old accessors would keep `CHttpManager` and `CommonTips.instance` alive just for it.

I will only swap the receivers. The arguments stay as they are, including the hardcoded "00000000" contact value rather than `inputFieldContactWay.text`. The response handling stays as it is too. `FeedBackWidget` calls `PostMgr.GetNewsComment` with the same parameter shape, so the signature probably matches, though I should confirm it. I also need to check that `CommonTips` is actually usable through `MonoSingleton<CommonTips>` in this scene. A quick manual check should submit feedback and see both the error-tip path and the success path, where the fields clear.